Every call site that adds an effect through Program.game._EffectMaster_AddEffect has to cast the result back to the effect type it just passed in, using either a C-style cast or "as". This happens for SortedAnimated, _Effect_MovingAnimated and others across many files. The casts are noise, and an "as" cast can quietly give null instead of failing. Adding an effect should give back the effect's own type, so callers can assign it directly. Other redundant casts in the same code, such as number casts the compiler already handles, should go as well.

Today _EffectMaster_AddEffect hands back something the callers can't use directly, so each caller restates the type. In this file the torch bowl, the spawn circle and the candle go-out effect are all built with SortedAnimated.CreateChameleon, passed to _EffectMaster_AddEffect, and then cast with (SortedAnimated). Other files do the same thing with _Effect_MovingAnimated and with new SortedAnimated(...), and the Zhamla potion code uses "as SortedAnimated" on the result. The caller always knows the exact type going in, so the cast only repeats it. With "as", a mismatch would show up later as a null reference, not at the call.

The fix I want is for _EffectMaster_AddEffect to return the same type it is given. Once it does, every one of these casts can simply be dropped. I prefer this to adding typed wrapper helpers per effect class: wrappers would multiply with each effect type, and callers would still choose between them by hand. I still need to check the method itself and any overloads. Everything derived from the effect base type has to keep working, and call sites that ignore the return value must not change meaning.

While touching these lines I'm also removing casts that add nothing. SwitchAnimation((ushort)100) becomes SwitchAnimation(100). I have to confirm SwitchAnimation has no int overload that would now be picked over the ushort one. In the other files the same cleanup applies. In the iSarkofagGupp division the divisor is still cast to float, so the division stays a float division. The laser scale arguments to spriteBatch.Draw are ints that convert to float implicitly. The DifficultySetting comparison against 0 works without the int cast. The angle spread divides a float by iSplash, which is still a float division. In the lines I edit I also tighten the spacing inside the parentheses. Other files that call _EffectMaster_AddEffect probably carry the same casts and should be cleaned up in the same pass.

Behaviour should not change, so the main check is that everything compiles and produces the same effects. A useful test adds a SortedAnimated and an _Effect_MovingAnimated through _EffectMaster_AddEffect. It should check that the returned reference is the same instance that was passed in, with the static type the caller expects. It should also check that the effect is registered just as before. For SwitchAnimation, the test should confirm that animation 100 is the one selected when spawning with a spawn circle.